The stamp condition setting (AccStampSetting) has no test coverage. Nothing checks that the stamp stored in a condition appears in the stamp combo box. Nothing checks that picking an entry writes the matching StampMode back. Nothing checks that "no stamp" sits as the last choice, after the real stamps. We want a test that pins this binding and ordering down, so a later change to the combo or the setting cannot silently flip which stamp gets saved.

The tests in this file bind a setting control to a hand-made Condition entity. They run BindData in both directions and check the entity's properties. Condition has no stamp property yet, so AccStampSetting cannot be bound here. I add a Stamp property of type StampMode to Condition. It probably has to match whatever property name the setting binds by, which I still need to confirm in AccStampSetting.

The test follows the pattern of the existing ones. It hosts the setting in a shown Form, sets Stamp to Stamp2, binds entity to control, and finds the single AccStampComboBox among the setting's controls. It asserts that SelectStamp is Stamp2, which proves the entity-to-control direction. Then it reaches the inner TormetoLabeledComboBox and drives SelectedIndex directly, the way a user would pick from the list. Going through the visible list, not the SelectStamp setter, is what lets the test check ordering.

Two edge checks matter. Choosing the last item and binding back must give StampMode.None, which pins "no stamp" to the end of the list. Choosing index 0 must give Stamp1, which pins the first real stamp to the top. I avoid asserting the total item count, because I don't want to hard-code how many stamps exist. If the combo turns out to build its items in a different order, the test will show it, and I will look at the combo's item setup.